Skill slots on the HUD do nothing useful today. The server's message that places a learnt skill into a slot is not handled. Tapping a slot only records which slot was pressed. The controls are never painted, so the player sees no slot and no cooldown. What is wanted: a skill sent into a slot plays from the player at the current focus when its slot is tapped. A second tap is ignored while it cools down. The slots are drawn with their skills' cooldowns, so combat from the touch controls works and can be seen.

Right now brabeza123.fet only stores the slot in bnm. MessageHandler has no case for code 13, so brabeza199.ezt never receives a skill (brabeza128). brabeza48's frame paints lzu.ogk but nothing for the controls, even though ohd lays them out at nzx and ogt takes their taps. To fix this I handle message 13: two bytes give the set and slot, followed by the skill id cde, a byte cdi, the int time limit cdj and the boolean cdu. In fet, slots 0–4 map to the set in use and 5–9 to the other, via (eyz + slot/5) % 2 and slot % 5. If the slot holds a skill and brabeza34.kcv(cde).kcu() reports the cooldown as over, I start the cooldown with kcr = cdj and kcp = cdo = lyb. I then build a brabeza41 through the constructors that take a skill, passing the focus position and a brabeza187 target when mpz is set, and add it to mqi only if CreateEffectSkill succeeds. I reuse the existing cooldown object and effect constructors, not a separate timer, because 34 already tracks cooldowns by skill type and that keeps painting and gating consistent.

For drawing, a new brabeza79.oit runs after ogk. While obm is 0 it paints each slot of the set in use, lit when that slot is pressed, and lets the skill's cooldown paint itself over it. Edge cases: an empty slot, no focus (the effect gets no position or targets), and a tap during cooldown.

The test should receive message 13 for set 0 slot 1, set a focus, and tap slot 1 twice. It should assert that one effect has skill id 250 and target 8, that the second tap adds nothing, and that the delay32 texture and a "2" label are drawn. Tests must reset ezt, ezv and mpy.bnm, and StartTests needs the same cleanup.